The comment pop-up code for the city and moon review screens is full of redundant casts. Tab positions are written with an explicit float cast around an integer product that the compiler would convert anyway. Some Instantiate calls also carry an unneeded "as GameObject". These casts add noise to long, repetitive blocks, raise redundant-cast warnings in the IDE, and make the real logic harder to follow. I'd like them cleaned up across the GameManager partials. Behaviour must not change: tabs still stack 140 units apart, starting at y = 0, and spawned labels still land where they do now.

In each city block, the loop runs once per saved review count, such as CairoEgyptCount or TunisTunisiaCount. Each pass activates an entry in CommentPopUpactiveTabs and sets its localPosition to a Vector3 whose y is the float-cast product of -140 and ymax, then increments ymax. The comments state the intended result: three reviews give y = 0, -140 and -280. The moon variants do the same with moonCommentPopUpactiveTabs, including the branches that toggle a tab off and on before placing it.

The cast is pure noise. If ymax is an int, which seems likely given how it is used, the product is computed as an int either way. It is then passed to a float parameter, and C# converts int to float implicitly. Values this small convert exactly, so the position is identical. If ymax is already a float, the cast does nothing at all. In both cases, dropping the cast leaves the arithmetic and the result untouched.

I am deliberately not writing it as -140f * ymax. That would be tidy too, but it moves the multiplication into float arithmetic. It is a small semantic shift that a cleanup pass should not introduce. Removing only the outer cast keeps the expression exactly as the compiler already evaluates it. I am also leaving the surrounding slot-filling loops and their comments alone. Their handling of the extra key index and the 20 labels is out of scope here.

The same sweep covers every GameManager partial that repeats this pattern: Kingston, Dublin, Bronx, New Delhi, Berlin, Mogadishu and the moon tab refresh branches. It also covers the Instantiate calls on labels that end in "as GameObject". Those are probably redundant because Instantiate returns the type of the prefab passed in, but I should confirm that labels is typed as GameObject before dropping the cast, or the assignment to myObject1 would stop compiling. A useful check is that three saved reviews for any city still place tabs at 0, -140 and -280. For the moon branches, previously clicked tabs should still leave no gap. Confetti and label spawning should still parent under myobjectpos5 at the same world position.